The switch that builds the webcam list in the stream-only manager is hard to follow. A temporary WebCamTexture variable is declared in the first case and then silently reused in the front-facing and back-facing cases. That works only because C# switch sections share one scope. The flags that record whether a matching camera was found are called `exist` and `exist2`, which say nothing about which camera they track. I want this section cleaned up so each case reads on its own. Which cameras get opened, and which objects get removed, must stay exactly the same.

Today the switch over the connect type declares `WebCamTexture tmpDevice` in the first case shown, adds it to `_devices`, and breaks. The FrontFacing and BackFacing cases then assign to that same `tmpDevice` without declaring it. This compiles because every section of a C# switch shares one scope, and each case assigns before reading. Still, a reader jumping to the front-facing branch sees a variable with no visible declaration. Moving or removing the first case would break the other two. The temporary is never used except to be passed straight to `_devices.Add`, so it adds nothing.

I'll construct the WebCamTexture inline inside `_devices.Add(...)` in all three places, with the same arguments as before: `w.selectedWebcamName`, `w.requestedWidth`, `w.requestedHeight` and `w.webcamFPS`. That removes the cross-case dependency completely. Another option is to declare a fresh local in each case. That would reintroduce naming clashes, because the sections share scope, so inlining is simpler. I'll also rename `exist` to `frontExists` and `exist2` to `backExists`. The old numbered suffix was probably only there to dodge a name clash in that shared scope. The new names explain what each flag means.

Nothing else should change. The loops over `WebCamTexture.devices` keep their `isFrontFacing` and `!isFrontFacing` tests. The early break for a duplicate webcam name stays where it is. A missing camera still adds `obj` to `gameObjectsToDelete`, so removal still happens after the outer loop finishes. No other code reads these locals, so nothing else needs editing. A test should confirm that the same number of textures, with the same device names, end up in `_devices` for named, front-facing and back-facing entries. It should also check that an entry asking for a facing direction with no matching device is still queued for deletion.